In the SelectBox control, clicking "Select All" or "Clear All" runs its handler twice, so the Activated event fires twice for a single click. Each button click should check all items (or clear them) and raise Activated exactly once. Listeners need this to react correctly.

Both click handlers, _selectAll_Click and _clearAll_Click, list the same event twice in their Handles clause: "Handles _selectAll.Click, _selectAll.Click" and "Handles _clearAll.Click, _clearAll.Click". VB wires up one subscription per entry. So each click calls CheckedListBoxSelectAll or CheckedListBoxClearAll twice, and it calls InvokeActivated twice. Checking or clearing everything a second time changes nothing. The doubled Activated event is the real problem for anything listening to the box.

The fix is to keep a single entry in each Handles clause. I could instead guard InvokeActivated against repeat calls, but that would hide the duplicate wiring rather than remove it. I should probably also check the designer file and any AddHandler calls for further subscriptions to these buttons. A test should build a SelectBox, attach a counter to Activated, and press Select All and then Clear All with PerformClick. It should assert that GetSelection returns "*" and then Nothing, and that the count is exactly 2.